The "auto hide earthwork" option in the project parameter dialog is tied to an edition value (Earth) that no longer matches the edition naming used elsewhere. The info panel hides the earthwork button only in the STANDARD edition when SystemPathConfig.IsHideEarth is set. So the option the user can see and save in the dialog does not line up with where it takes effect. In the standard edition, the checkbox group should be visible, its saved value should load, and changes should be written back, so users can control earthwork hiding where it actually applies.

Right now the dialog checks GlobalVariables.SoftWareAreaType against DefineEnum.SoftAreaVersion.Earth in three places. The first is when it loads AutoHideEarth from the INI into checkBoxEarth. The second is when it decides whether groupBoxEarth is visible. The third is when it writes AutoHideEarth back on save. The edition values are being renamed across these panels: the earthwork-hiding logic in the info panel now tests SoftAreaVersion.STANDARD together with SystemPathConfig.IsHideEarth, where it used to test the Guangdong edition. With Earth kept here, the dialog offers the setting in one edition while the button layout honours it in another. That mismatch is the bug.

The fix is to make all three checks compare against SoftAreaVersion.STANDARD. I will not drop the edition check or move it into a helper. The three sites have to stay together: showing the group but skipping the save, or saving without loading, would silently lose the user's choice. Changing them as one set keeps that symmetry. The comment above the save block still talks about the Earth edition and probably deserves a look, so it matches the code.

For edge cases, the loading line already guards against a null INI value, so a missing key still leaves the checkbox at its default. In editions other than STANDARD, the group stays hidden and the key is neither read nor written. Any existing INI value there is left alone. Other references to SoftAreaVersion.Earth elsewhere in the project still need a check, since the enum renames span several files. A test should pin down a few things. In STANDARD, groupBoxEarth is visible, a stored "1" checks the box, and saving writes the box's state back. In another edition, the group is hidden and AutoHideEarth is left untouched.